The in-game book controller is harder to read than it needs to be. It sets the book's position one axis at a time through a temporary vector. It copies a parameter and fields into local variables that add nothing. It names a boolean `flag`. It compares a bool against `true`. I'd like these spots cleaned up so the intent is obvious at a glance. The behaviour must stay exactly the same: the same resting position, the same score-string handling, the same skip/next button logic and the same tween targets. The goal is easier future maintenance without any change for players.

Today, when the book is set up, the smaller texts and the start display are turned on. Then the transform's position is written three times in a row: x becomes -2.25, then y becomes 0.5, then z becomes 10. Each write reads the current position back, changes one component and assigns it again. The final result is simply the point (-2.25, 0.5, 10), so I can assign that vector in one statement. No component of the old position survives, so nothing is lost. The `!= true` check on `startDisplay.gameObject.active` is a plain bool comparison, and negating the property directly means the same thing.

In `setScoreString`, the local `text` is just an alias of `str`, and nothing reassigns it in between. Comparing `str` directly against "><<", ">><" and ">>>" keeps the same branches. Any other string still leaves `successText` and `successType` untouched, as the existing comment says. In the next-level logic, `flag` holds the result of `ScoreData2.GetInstance().isLevelUnlocked(nextLevel)`. Renaming it to `isNextLevelUnlocked` makes the condition read clearly: show skip and hide next when the next level is locked and the player has no stars. The condition itself does not change.

In `show`, `sliderObject` and `bookObject` are just aliases of `sliderHide` and `gameObject`. I could keep the aliases with better names, but they add nothing. The slider's target position is already computed from `sliderHide.transform.position`, so passing `sliderHide` straight to `iTween.MoveTo` is more consistent. The book's move and rotate tweens still target `gameObject`, with the same hashtables and the same one-second time. The slider still drops 10 units over 0.3 seconds. `base.show()` still runs after the tweens start. One subtle point: inlining `sliderHide` rereads the field at call time rather than at the alias assignment. Between those two moments only the hashtable is built, so the object passed is the same.

No other file needs to change, because every public signature stays as it is. A test, or a careful manual check, should confirm three things. After setup, the book sits at (-2.25, 0.5, 10) and the saved rest transform matches what it was before. Each of the three score strings sets the matching text and type, and an unknown string leaves both alone. The skip and next buttons behave the same for locked and unlocked next levels with zero and positive stars.